Activation serial generation is meant to refuse every activation key so the programs stay unlicensed, but it returns an empty string, a fixed value that a caller could find equal to a blank entry. The outcome must never equal anything, so unlicensed really means unlicensed.

Today SerialFromKey returns String.Empty for any key. The module summary promises that no key is given and every entered key is refused. But an empty string is a fixed, predictable value, and whatever compares against it could probably find it equal to a blank entry or stored value. That does not honour the summary. I want a result that cannot coincide with anything. A fresh Guid.NewGuid, formatted "N" and upper-cased, differs on every call, so no entered or stored key can equal it. Throwing instead would force every caller to handle an exception, and the callers still need a look either way. I also update the summary to say this.

FromBase36 stays as it is. A test should pin down that two calls to SerialFromKey with the same key give different non-empty strings, and that the programs stay unlicensed. The report tests already expect strApplicationLicense to be "NL".